Two methods in StatUI name a local variable `_blockX`, with the underscore prefix the class uses for its fields (like `_trackBlock` and `_camera`). This makes a throwaway local look like class state and can confuse readers. Rename the local so it follows local naming conventions. Behaviour should not change.

In the tracking block near the top of StatUI, and in MoveCameraIfPanelHidden, a float called `_blockX` is computed. It is the tracked block's x position minus half the renderer bounds width in one method, and plus half the width in the other. The value is then passed to `_camera.WorldToScreenPoint`. In MoveCameraIfPanelHidden it is also the divisor for `screenUnit`. The underscore prefix is the convention this class uses for fields such as `_trackBlock` and `_camera`. A reader could reasonably assume `_blockX` is shared state when it is only a local in each method.

I'll rename it to `blockX` in both places and update every use inside each method, including the `screenUnit` division. The arithmetic and the minus-versus-plus difference between the two methods stay exactly as they are. This is purely a naming cleanup, so I'm not touching the leftover Debug.Log or the possible division by zero when blockX is 0. I should still check that StatUI has no actual field named `blockX` that the new local would shadow. No new test is needed. Existing behaviour around panel tracking and camera movement should simply be unchanged.